When the CheckInternetConnection component starts, it fetches the address synchronously on the main thread. A slow network freezes every frame until the fetch finishes, and the result is thrown away. The fetch should not block frames, and the debug text should show the page (or nothing on failure) once it arrives.

Today Start calls GetHtmlFromUri(address) directly and stores the result in a local HtmlText that nothing reads. Because the web request runs inside Start on the main thread, Unity cannot render or update anything until the request returns or fails. The result also never reaches debug. I am turning Start into a coroutine. It hands GetHtmlFromUri to Task.Factory.StartNew with LongRunning, since the call blocks on I/O and should not hold a pool thread. It then yields a frame at a time until the task is complete and writes request.Result into debug.text on the main thread. That last point matters because Unity UI objects cannot be touched from the worker thread. A plain Task.Run with a callback would need marshalling back to the main thread anyway, so polling in the coroutine is simpler. GetHtmlFromUri itself stays as it is, and it already returns an empty string on an error response.

The test should prove that frames keep advancing while the server deliberately holds back a response. It adds a fresh component pointed at a local listener with its own Text, waits a little, releases the gate, and then asserts that debug.text becomes the page body. The listener's loop needs one more iteration to serve this extra request.